GUI asset paths break for any region that is not China or Japan. A path like "GUI/GUI_Kor/x" gets its "_Kor/" part stripped with nothing put back, so the path points at a folder that probably doesn't exist. Those regions should keep the Korean folder.

In UIPathInfo, once guiPath starts with path_data, the code cuts the last _Kor.Length characters off path_data to get a stem such as "GUI/GUI". It then inserts _Cha for ServerType.CHINA, or _Jpn for JAPAN and JAPAN_TEST, and swaps the original prefix for the result. There is no fallback branch. For Korea and any other server type the stem goes back in bare, so "GUI/GUI_Kor/x" becomes "GUI/GUIx". The comment even says other regions end up with no suffix. That is the bug.

The smallest fix is a final else that inserts _Kor again, which turns the replacement into a no-op for those regions. I could instead skip the Replace when no region matches, but adding the else keeps the symmetric insert shape and needs no new control flow. I'll also update the comment to say other regions keep "_Kor/". Tests should check that CHINA, JAPAN and JAPAN_TEST map as before, and that Korea and an unlisted region leave the path unchanged.